The Remedy heal perk's repeating tick timer never stops. After the five ticks are spent, every later tick fades the range ring, so the ring cannot stay visible when the perk is pointed at. Reusing Remedy while an earlier heal is still running also stacks a second timer. The timer should end once the heal is done, and only one should ever run.

Right now Activate_Internal calls Tick once at once and then starts a repeating timer with SetTimer, storing the id in m_timerId. When m_tickLeft reaches zero, Tick only calls RangeFinder.FadeOut and returns, and the comment says the timer is left running. So every second after that, the ring fades again. This is why pointing at the perk later can't keep the ring up. Reactivating also overwrites m_timerId without stopping the old timer, so two timers tick together.

The fix is to cancel m_timerId in the exhausted branch of Tick, after the fade. I'll also cancel it in Activate_Internal just before starting the new timer. That cancel has to come after the immediate Tick call, because that call may itself cancel the stale id. On the very first activation m_timerId is probably unset, so I still need to check that CancelTimer accepts an unused id without error.

A test should give Remedy back while it is still running and use Adrenaline again. After the ticks are over, it should point at the perk and check that the ring sprite stays enabled with no errors.